The validator tracks which CFDI schema a document uses (the branch that runs the 3.2 checks versus the 3.3 checks) with an enum named ValidationKind. That name suggests a switch for turning validation on or off, which is not what it does. Anyone reading the comercio exterior, receptor, emisor or mercancías checks has to trace back to the constructor to learn that the value is a schema version. I want the type to be named for what it represents, everywhere it is used. Behaviour must not change: the same documents should produce the same reports.

The nested enum ValidationKind on DocumentValidator2 has two members, Disabled = 0 and Enabled = 1. The constructor sets cfdiVersion to Disabled when the version string matches one pooled value and to Enabled when it matches another, and throws for anything else. The run method then calls ValidateCfdi32 for Disabled and ValidateCfdi33 for Enabled. In this file the value chooses whether ReceptorPais is read from the document root or from the comercio exterior node. It also gates the motivoTraslado checks, including the one that needs cfdiRelacionados05 on the 3.3 path. So the type holds a schema version, and its name hides that.

I will rename the type to CfdiVersion and keep the member names and their integer values. The member names Disabled and Enabled are unclear too. Renaming them would touch every comparison again and grow this change, so I am leaving them for now. The enum is declared private but is referenced as DocumentValidator2.ValidationKind from the class that holds the cfdiVersion field, so those files are probably parts of the same partial class. Every reference has to move together or the build breaks. That covers the enum declaration, the field declaration, the constructor assignments, the dispatch switch, ValidateVersion, the receptor and emisor checks, the three attribute-selection switches and the two fracción checks, along with the references in this file. Only the type name changes at each site. No conditions or string-pool lookups change.

Since this is a pure rename, a test should pin down that behaviour is unchanged. A document with the 3.2 version string should reach ValidateCfdi32 and a 3.3 one should reach ValidateCfdi33. An unrecognised version should still throw. The motivoTraslado and cfdiRelacionados rules should produce the same report text as before for both versions.